Several of the game's behaviour scripts compare boolean state flags against a local variable that merely holds `true`. There is `rv` in the player controller's `FixedUpdate`, `OnTriggerEnter` and `Check`, `thetrue` in its `OnGUI`, and `expected` in the tilt script's `Update`. Anyone reading these conditions has to look up the variable to learn what it means, and nothing stops a later edit from changing it and quietly flipping several conditions at once. I want these checks to compare directly against the literal so they read plainly. Gameplay, movement, GUI hints and collision handling must behave exactly as they do now.

Right now `FixedUpdate` declares `var rv = true` and then tests `holdermove == rv`, `jumped == rv`, `inair == rv && slide == false`, and `inair == rv && slide == rv`. `OnTriggerEnter` and `Check` each declare their own `rv` and use it for `robot.gameObject.active == rv`. `OnGUI` uses a differently named local, `thetrue`, for the three swipe-hint flags. The tilt script's `Update` does the same with `expected` before it starts the `Check` coroutine. None of these locals is ever reassigned, so each one is simply `true` under another name. The cost is readability. A reader meets `slide == rv` next to `slide == false` and has to scroll up to see that both are literal comparisons against constants.

There is no behavioural bug behind this, only indirection. The naming is also inconsistent: three names for the same constant across two files. My plan is to substitute the literal `true` at every comparison site and delete the locals. I considered going further and writing the bare flag, such as `if (holdermove)`, or `!slide` instead of `slide == false`. That would be more idiomatic, but it would restyle the untouched `== false` comparisons too and widen the edit. Keeping the explicit `== true` form leaves each condition textually parallel to its neighbours. It also keeps the change a pure mechanical substitution that is easy to review.

For edge cases, I need to make sure every use of `rv` in each method is replaced before its declaration goes. In `OnTriggerEnter` the only use I know of is deep inside the method, at the `robot.gameObject.active` check near the `airclone` setup. So I should search the whole method body for any other `rv` before deleting the declaration, and the compiler will catch any I miss. All the flags involved look like plain `bool` fields. `gameObject.active` is a bool property, so `== true` keeps the same truth table. No nullable types appear to be involved, where `== true` would differ from a bare test. The jump branch clears `jumped` once it fires, and the water-mode tilt stays clamped to ±50. Neither is touched by this.

Beyond this file, the tilt script needs the same treatment. Other scripts in the project probably follow the same pattern, so I should grep for locals initialised to `true` that are used only in equality checks and handle them consistently. Nothing else depends on these locals, because they are method-scoped.

There is little logic to test, but a quick regression pass should confirm the behaviour is unchanged. The holder should still translate and rotate while `holdermove` is set. A swipe should still yield one jump when grounded. Flying mode should still clamp x between 3.6 and 6.6. Water mode should still roll the holder. Hitting a "last" trigger should still run `Check` and, while `test` is false, deactivate an active robot. The swipe hint labels should still appear when their flags are set. In the tilt script, an active object should still keep queuing the deactivation coroutine each frame.